The student data export to Excel only includes students whose name contains the letter "c", so most records are silently left out of the spreadsheet. The export should include every student in the extstudent table so the exported file is complete.

In UsOutDataExcel the query stored into ViewState under entity.sSQL is a SELECT on extstudent with a WHERE SName like '%c%' clause. That filter looks like a leftover from testing. It narrows the export to names containing "c", and since most names here are Chinese, it probably drops nearly everyone. The column titles in pDefault.sExcelTitle and the field list in sExcelValue are unaffected by it. I'll drop the WHERE clause so the query selects all rows.

I'm not adding a user-selectable filter. The method has no search input to draw from, and the request is simply a full export. The title and value lists stay as they are. A check should confirm that the exported row count matches the extstudent row count, including rows whose SName contains no "c". Large tables may make the export slower, so that is worth a look.